Several AI behaviours misbehave in ways the current tests do not catch. On level 4, the AI position trackers should wrap the checkpoint index back to 0 when a car at index 18 hits a checkpoint, and all three AI position types should agree on this. Today at least one of them only wraps from 19, so it never does. The path gizmo should draw a closed loop that returns from the last node to the first, and drawing it again should give the same loop. Engine audio pitch should keep following wheel rpm after the first frame.

On level 4 the OnTriggerEnter guard in the AI2 position script checks for CheckpointIndex == 19 before resetting. A car sitting at 18 therefore advances to 19 instead of wrapping, and the comment there describes the wrong behaviour. The existing theory hides this by passing a per-type expected value: 0 for AI1Position and AI3Position, 19 for AI2Position. I am changing the guard to 18 so the three types behave the same. Then I can drop the extra parameter and assert 0 for every type. I am not adding a per-type special case, because that would only preserve the inconsistency.

For AIPath, the gizmo test currently expects only the open segments a→b, b→c and c→d. The route is a loop, so the closing segment d→a is missing. I also want to call OnDrawGizmos twice in a row. Each call should add exactly one full loop, so the recorded lines should be that loop twice. If node state carries over between calls, for example a list that is appended to and never reset, the second call would produce duplicated or shifted segments, and the test should fail on that. Gizmos.color should still end up as rayColor.

For the car audio, the test already checks a pitch of 1.25 at the first rpm. I am raising wheelRL.rpm to 625, stepping one frame and expecting 3.5. That shows the pitch is recomputed every frame from the current rpm and is not fixed at its first value or clipped too low. The exact mapping is probably in the car controller, so I still need to check that script's pitch formula agrees with 3.5 at that rpm. The other changes going in at the same time, race timing and countdown sounds, touch different scripts and should not affect these AI tests.